In the BLL class, InsertSoporteImpresion takes a list parameter with exactly the same name as the entity type and the context's DbSet, tbl_vtn_SoporteImpresion. That makes the method hard to read and easy to misread. It should get a clear, distinct name, and its behaviour must not change.

Right now the parameter of InsertSoporteImpresion is called tbl_vtn_SoporteImpresion. That is the same name as the entity type in the list and as the DbSet on ist_ralnenoEntities. Inside the method, data.tbl_vtn_SoporteImpresion.Add sits right next to a foreach over the bare parameter tbl_vtn_SoporteImpresion. A reader has to stop and work out which one is the incoming list and which is the table. I'm renaming the parameter to soportesImpresion, a plural that matches the loop variable soporteImpresion, and updating the foreach to use it. This is the same kind of naming cleanup as the other BLL classes, where gv becomes grupos and UM becomes dnc.

The behaviour stays the same. An empty list still saves nothing and returns true, and a null list still throws at the foreach, which is logged and returns false. Callers that pass the argument by name would break, so I still need to search for any that use tbl_vtn_SoporteImpresion: as a named argument. Callers that pass it by position are unaffected. No new test is strictly needed. An existing insert test should still pass for the empty-list and null-list cases.